When a boom with more than one collider, such as a boom with a hook under it, touches a power line and then moves away, power-line detection does not clear reliably. Leaving a line should stop detection once no collider touches any power line.

Today PowerLineOutContact decides what to unsubscribe from using the stimulusGO field. CheckEntities overwrites that field on every pass of its loop, so the exit handler acts on whatever entity was iterated last, not on the line whose trigger fired. It also unsubscribes as soon as the first collider exits. With a second collider still inside, that collider's exit probably never reaches the handler, its entry stays in _powerLineInContact, and PowerLineDetected stays true. The handler already receives self, which is presumably the line the observable belongs to and the key in _powerLineObservables, so I look up and remove by self instead.

I unsubscribe only when PowerLineDetected is false after removing col.gameObject, so the remaining colliders' exits still arrive. Since that flag probably covers all lines, a line that was left while another is still touched stays subscribed until every contact ends. That is harmless, because its later exits are handled the same way. The comment on stimulusGO about exit handlers no longer applies and goes. The test adds a Hook child under the boom, tags both "Player", moves them into the line and back out, and checks that detection ends false.